Debug switches in the parameters class do not stick. If I turn one on through its property (IsNeedTestPing, DetailedOrionLog, FakeFaceSdk, TotalPOS, MaxH264Resolution and the rest), reading it back still gives the old or default value. The value ends up among the ordinary behaviour settings instead of the debug ones. In the XML config file that is the Behaviour section rather than Debug; in the registry it is the product key rather than its Debug subkey. Every debug setter should write to the same place its getter reads from, so a value set in code or a tool survives and takes effect.

Every debug property in this region has a getter that goes through one of the debug-typed helpers: GetDebugBoolParameter, GetDebugIntParameter, GetDebugDoubleParameter or GetDebugStringParameter. The setters, though, call FileStore.SetParameter. Both stores implement the same interface, and there SetParameter is the behaviour-level write. ParamsFromFile sends it to the Behaviour section, and ParamsFromRegistry sends it to the root product key. The debug reads go to the Debug section in the file and the Debug subkey in the registry. So the setters and getters use different places, and a debug value that is set can never be read back through its property.

The fix is for each setter to call FileStore.SetDebugParameter with the same enum name it already uses. Both stores already have that method, so only this class needs to change. The types cover bool, int, double and string. ExternalSystemEmulatorAddresses is a string, MaxH264Resolution a double and DispatcherReportPeriod an int. All of them pass their value as object, so switching methods does not affect how they are converted. ParamsFromFile writes values as invariant-culture text, so the double should still come out with a dot separator no matter what culture the thread has.

I considered making the getters read from the behaviour store instead, which would also make the two agree. That is the wrong direction. The file format and the registry layout both separate debug switches from normal settings on purpose. Existing config files that hand-edit values under Debug would stop working, and debug flags would mix with user-facing behaviour settings. The setters are the ones that break the layout, so they are what I change.

TotalPOS, ACS, HeatMap and Face use longer get/set blocks instead of one-liners. Their setters have the same mistake and need the same change. TotalPOS also has an odd extra indent inside its setter. I should check that their getters really read through the debug path like the others, rather than assume it. I also want to search the rest of the class and its callers for any other debug key that is written with SetParameter outside this region.

Values already written to the wrong place will stay as stray entries in the Behaviour section or at the root key. They are harmless to the debug getters, which never looked there, but they are clutter. I am not adding migration here. Whether anything reads those behaviour-level copies by name probably needs a quick look, in case some code came to depend on the mistake. Once the setters are fixed, the first set after this change writes the value to the correct place, and from then on it reads back correctly.

The new test class runs each test in its own temp folder and points JalsaNorExecutionPath at it. That gives a good place to pin this down. A test should set a debug bool through its property and read it back as true. It should also check that the XML has a Param with that name under Debug and none under Behaviour. Similar checks for MaxH264Resolution and DispatcherReportPeriod would cover the double and int paths and the invariant-culture formatting. A test that writes a value into the Debug section of the file directly and then reads it through the property would also confirm that the getters really use that section.